A few helper methods in the ImportarExportar namespace use throwaway local names that say nothing about what they hold. In GetRutaDestino the loop variable over package parts is plural even though it holds one part. The network-drive check uses `aux` and `aux2` for a drive and a root path. GuardarAdjuntos calls its dialog window `aux`. This makes the code harder to read and review, and easy to misread. I want these locals renamed to names that describe what they hold, with no change at all in behaviour.

This is a naming cleanup and nothing more. In GetRutaDestino the foreach over `zip.GetParts()` names its variable `parts`, but each item is a single PackagePart whose `Uri.OriginalString` is checked against the "/adjuntos", "/externo" and "/interno" prefixes. Calling it `part` fits what it is.

The network-path code is where the vague names hurt most. `aux2` holds the lowercased directory root of `ruta`. `aux` is each DriveInfo from `GetDrives()`. The WMI lookup then strips the backslash from `aux2` to build the `Win32_LogicalDisk` key, and cuts `aux2.Length` characters off `ruta` before prefixing the ProviderName. With both named `aux*`, it is easy to mix up which one is the drive and which is the root string. I'll rename them `unidad` and `raiz`. That keeps the Spanish vocabulary used elsewhere in the file, rather than switching to English nouns.

In GuardarAdjuntos the VPaquetes window is held in `aux`. I'll call it `wnd`, since it is typed as Window and only gets an Owner set and ShowDialog called on it.

Every rename must cover all uses within its scope. In the drive loop, `aux2` appears in the comparison, in the ManagementPath string and in the Substring call, and a missed one would either fail to compile or bind to something else. No other code is touched: the prefix checks, the ToLower comparison, the `break` after the match, and the `GetValueOrDefault` return all stay the same. These are locals, so nothing outside their methods refers to them. No new test is needed beyond confirming that the project builds and any existing tests around these methods still pass.